Creating a user in the test helper always stores an empty HealthVault region, so tests cannot follow what ucUser.Save does when the person picks a region in chHealthvaultRegionSelect. A new-user test should be able to state which region was chosen and then check that it became the stored selected region.

Today CreateUser builds the default settings with their sources, marks the patient as inserted in the sync queue, and calls PatientService.InsertPatient with a freshly constructed HVOnlineStorage. That storage is always blank. After insertion it reloads the settings for all users. Because the region is fixed to an empty object, a test cannot reproduce the case where no region is stored yet, ucHeader asks for one, and the choice is saved along with the new user.

I plan to add an optional HVOnlineStorage parameter that defaults to null, and to fall back to a new HVOnlineStorage when nothing is passed. This keeps every existing caller behaving as before, so I don't have to touch them. I'll also update the doc comment to mention the region.

The new-user test should check three things in order. Before creation, GetHealthVaultURLsOfSelectedRegion returns an empty ShellURL. The test then passes the UK shell and health service URLs. After creation, the selected region's ShellURL should match the one passed in. Whether InsertPatient really writes that storage as the selected region probably needs a look in PatientService.